Local variable names in the share window's code-behind are vague or mechanically derived. The same applies in a few sibling windows. Examples are a generic `tempObject` reused for two different config sections and `uIShareDetail` for a dialog instance. This makes the code harder to read. Give these locals names that say what they hold, with no change in behaviour, so the window code reads consistently.

In the share window, the load path parses the decrypted config and pulls the "link" object into a variable called `tempObject`. It reads `share` from that object for the tips label. The copy-link handler reads the config again and also calls its result `tempObject`, but there it holds the "share" object, whose `url` goes to the clipboard. The code comments already say the tips come from link.share and the link from share.url. Using one generic name for two different sections hides the very distinction those comments stress. So I'm renaming them `linkObj` and `shareObj`. `linkObj` already names the "link" section in the package-click handler of another window, and I'll use it in the order-handling window too. The details dialog local becomes `shareDetail`.

The same pass covers the other windows with this problem: `uIMain` becomes `mainWindow` in the startup code, `systemConfigEvent` becomes `clickEvent` since it holds the "点击套餐" action and rid, and `friendcode` becomes `inviteCode` in registration. Only the local name changes. Keys such as "invite_code" and the placeholder check stay exactly as they are. These are pure local renames with no shared scope, so nothing outside each method is affected. No test needs to change. A quick manual check that tips display, the link copies, and the detail dialog opens modally is enough.